In RelicGroup, the code that cancels the countdown timer is copied into both SetDefault and SetInfo. That makes the two easy to drift apart, and a stray timer would keep writing to the time label. Both paths should share one timer cleanup. Behaviour should not change.

Right now SetDefault and SetInfo each check whether _timerId differs from -1. If it does, each calls TimerMgr.Instance.RemoveTimer and resets _timerId to -1. SetInfo runs this cleanup before it branches on Valid, and its comment says repeated calls must never leave two timers writing to the same label. The logic is correct, just duplicated. If someone later changes how timers are tracked and edits only one copy, we could get a leaked timer that overwrites _time.text after SetDefault has set "relic_39".

I'll move the check into a small private RemoveTimer method and call it first in both places. The order stays the same: in SetDefault the cleanup still runs before the label and the _sun, _moon and _star resets, and in SetInfo it still runs before the validity branch. Calling it when no timer exists should do nothing. A test should cover these cases: SetInfo followed by SetDefault leaves no active timer, two SetInfo calls in a row leave at most one timer, and calling SetDefault twice is harmless.